The bar-fill code computes its two fill amounts into locals named `value` and `value2`. The names don't say which is the main fill and which is the delta, so the code is hard to read. Give them descriptive names and keep the behaviour exactly the same.

The method divides `current` and `delta` by `max` and clamps each result to 0..1 with `Mathf.Clamp01`. It stores them in `value` and `value2` and then assigns them to `fillbar.fillAmount` and `deltaBar.fillAmount`. The comment above explains that the delta bar is a fraction of max and is not offset by current. Even so, `value2` hides which result feeds which bar. Sibling UI code has the same kind of cleanup going on, with `tempVector2` becoming `barSize` and `num` becoming `channel` or `generationMs`. So I'm naming these to match their bars: `fillRatio` and `deltaRatio`.

This is a pure rename. The expressions stay the same, so clamping, the max-at-zero behaviour and the example in the comment (30/120 gives 0.25, 150/120 clamps to 1) all hold. I'm not extracting a helper or restructuring anything, because two lines don't justify it. The locals are method-scoped, so nothing else needs updating. A test would only need to check that the fill amounts are unchanged, for example 0.25 and 1 for that example.